The native string type in our interop layer is still called an "entry pointer", and the iterator over it an "entry iterator". It is really a standard string: the contact-atom display, the image-export directory and the map key lookups all read and write text through it. The wrong name makes code like getContactAtoms and the forms that call it hard to read, and it hides which helpers are plain string operations. I want the type, its iterator and the helpers that handle them named as strings everywhere, with no change in behaviour or memory layout.

Today this module treats std.EntryPointer and std.EntryIterator as opaque raw memory. The iterator holds a bare address. AdvanceEntryIterator and both AdvanceEntryIteratorBy overloads move it by _Off times 40 bytes. EntryIteratorDistance subtracts two addresses and divides by 40. GetEntryIteratorPointer reads the stored address back as an element pointer. AssignEntry forwards to StringAssign, and AppendChar forwards to StringAppendChars with a count of 1. So the element is clearly a 40-byte string, and the helpers it calls already say so. Only the names disagree, and the names are what readers see in the form code that builds contact text or stores the export directory.

I'll rename the type to std.basic_string and the iterator to std.StringIterator. The helpers that carry "Entry" in their names get matching string names: ForwardEntryPointer, GetEntryIteratorCategory, GetEntryIteratorPointer, EntryDistanceType, EntryIteratorDistance, AssignEntry and the advance functions. I'm doing a straight rename rather than a thin wrapper or an alias type that keeps EntryPointer alive. An alias would leave two names for one layout, and the unsafe casts between them would still compile silently. One name removes that risk.

There is one collision. RotateEntries becomes RotateStrings, but a five-argument RotateStrings already exists, and it is the thing RotateEntries calls with two trailing nulls. C# would allow the two as overloads because they take different numbers of arguments. Even so, a four-argument RotateStrings calling a five-argument RotateStrings reads like recursion and is easy to break with a future edit. So I'll give the worker the name RotateStringRange and point the four-argument wrapper at it. I still need to find any other callers of the old five-argument RotateStrings and update them.

Several things must stay exactly as they are. The 40-byte stride in the advance, distance and pointer arithmetic stays. So does the offset doc comment, which says an offset of 2 moves the address 80 bytes and a negative offset moves it backward. EntryIteratorDistance takes a std.NodeIterator as its right-hand side. That pairing is unclear to me, but it is outside this rename, so I'll keep it and only rename the left parameter's type. The functor helpers and boost types in this file have nothing to do with strings and stay untouched.

The rename reaches beyond this module. In the partial Module1 file, SearchRange, FindPk, FindOy, CastStorageToBk, CastPcToBk and ConstructStorageFromRange take or return the type. The OpenGL form declares directoryNameForImageExport with it, allocates it with sizeof, and assigns it through the static assign. getContactAtoms fills three strings through a stackalloc array. The DORNEMEX timer handler declares three locals by default value, calls ToString on them, and deletes their _Ptr. Every one of these must switch to the new type name. The struct's own definition, its assign and ToString members, and any remaining callers in files I haven't touched yet also need a look, so the build doesn't leave a dangling EntryPointer reference.

Since behaviour should not change, tests should pin down the arithmetic and the round trips, not the names. Advancing a string iterator by 2 should move the stored address forward 80 bytes, and a negative offset should move it back by the same stride. The distance between two iterators 120 bytes apart should be 3. Assigning text to a string and reading it back through ToString should return the same text, as getContactAtoms relies on. A rotate over a small buffer should give the same order it did before the worker was renamed.